When a caller passes both a projection and an extra filter to the find-by-key lookups (FindByPK and FindByPK1), the filter is checked against the projected shape. It can therefore only name columns the projection keeps. Callers need to filter on any entity column, whether or not they project it. Otherwise a harmless combination of arguments fails or forces extra columns into the result.

Today FindByPK and FindByPK1 start from findByPK(dc, Id_Operatore, Cd_DO). If a projection is given, they wrap it in a Dynamic LINQ Select("new(...)") first, and only then apply Where(extraWhere). The filter therefore runs against the anonymous projected type. A filter naming an entity column that the projection drops cannot resolve, and the existing comment even warns callers about this. The fix is to apply extraWhere to the entity query first and project afterwards. The filter can then use any entity member, and the result shape is unchanged. I prefer this over asking callers to add filter columns to their projection, because that changes what they get back.

Both methods need the same reordering, and the comments that describe the old ordering must be updated. The same pattern exists in many other entity classes of this DBM layer, and they need the same treatment for consistency. Filters that already named only projected members should keep working, since those members are probably entity columns too. This holds unless a projection renames or computes a member and the filter used that alias, which is worth checking. A test should combine a projection with an extraWhere on an unprojected column and confirm that the filter is honoured in both methods.